Opening a saved inventory line on this screen under Mono leaves the inventory type combo unselected, even though the line has a type stored. The saved type should show. The screen must also keep using the business-layer inventory class once a new "Inventory Update" form exists in the same namespace.

Today, when a line is loaded, any non-blank InventoryType is assigned to cmbInventoryType.SelectedValue as a trimmed string. The combo's value member is probably the numeric RecordID of rx_inventorytype. Mono seems to match SelectedValue by comparing objects, and a string never equals a number, so no item gets picked. I could parse the text into an int, but the column's exact type still needs a look, and a fixed parse might not match what the combo holds. Assigning the cell value itself avoids that mismatch. The existing blank check still sends empty or null values to the else branch. A test should load a saved line with a type and assert that SelectedValue equals that type.

Separately, a new InventoryUpdate form is being added to GARLADOR.Inventory. Inside that namespace, the bare name InventoryUpdate would then bind to the form instead of the data class. So the objInventoryUpdate field needs the fully qualified name DrateFen.BLL.InventoryUpdate. Any other unqualified use of that name in this namespace should be checked as well.